The tool keeps running tests when it should refuse them. If an A/D or D/A port test is already running, for example while the D/A test is waiting, clicking either port button shows the "test in progress" message but then starts a second test anyway. The temperature, pressure and RH readings also don't count as a running test. While one of them repeats, the window can still be closed from the title bar, which cuts the reading off. Any test that is running should block a new test from starting and should also keep the form open.

Right now TestInProgress is the single flag that OnFormClosing checks to cancel a close. ADPortsBTN_Click and DAPortsBTN_Click check that flag inside their try block. If it is already set, they show Properties.Resources.tstInProgress and then carry on: they set the flag again and call StartADPortTest or StartDAPortTest. So the message is only a warning, and a click during the D/A wait starts a second test on top of the first. TempBTN_Click, PressureBTN_Click and RHSensBTN_Click never touch the flag. They disable every Button on the form while their loop repeats, which stops new clicks, but a title-bar close goes straight through because OnFormClosing sees no test.

The fix has two parts. First, each start handler should refuse and return when TestInProgress is already set. Second, the three sensor readings should set the flag when they begin and clear it when they end. For the port buttons I want the check before the try, not inside it. The catch or cleanup path probably resets TestInProgress, though I still need to look at that part of the handlers. If the early return sat inside the try, that reset could clear the flag that belongs to the test that is still running. Returning before the try leaves the running test's state alone.

The code suggests another route: leave the flag alone and have OnFormClosing also look at stopTempTest, stopPressureTest and stopRHTest, or at whether the buttons are disabled. I prefer one flag. "A test is running" then means the same thing for closing and for starting. The port handlers already use the flag. Also, the stop flags are false both while idle and while running, so they can't tell the two states apart. So the sensor handlers set TestInProgress = true right after the new guard, in the same place where they reset their stop flag. They clear it at the very end, next to the existing reset of stopTempTest, stopPressureTest or stopRHTest, after the progress bars and stop buttons are hidden. The guard in the sensor handlers is mostly defensive, since their buttons are disabled while any of them runs. It matters when a port test holds the flag and a sensor button is still enabled. The summary on OnFormClosing currently talks about a "port test", so it should just say "test".

Edge cases: the flag has to be cleared on every way out of a sensor loop. Stop pressed mid-loop and Stop pressed while the loop is winding down should both reach the final reset. If any exit path skips the end of the handler, the form would stay unclosable, and that needs a check. A refused click must not change the stop flags or the button states of the running test, which is another reason the guard comes first.

The existing test AReadingRepeatsUntilStopped is a good place to pin this down. After the reading has started repeating, it should call form.Close() as a title-bar close would, record whether the form is still visible, then click Stop. It should assert that the form did not close, and keep the existing checks on the reading text, the repeated command and the hidden Stop button. That test covers the temperature, pressure and RH rows.